In NoticeInfoController's two web-request response handlers, the string holding the server's JSON reply is named `good`. That name says nothing about what it holds, so the code is harder to read and maintain. It should get a clear, descriptive name, with no change in behaviour.

Both handlers, the one that fills ShowInfoResultData and the one that fills ReplyCommentData, follow the same path. When responseCode is 200 they read webRequest.downloadHandler.text into a local named `good`. They pass it to JsonUtility.FromJsonOverwrite and then check data.status against 0. The name `good` probably came from thinking "successful response", but it doesn't say the value is raw JSON text. The neighbouring controllers are getting similar cleanups, such as lowercasing `Toggles` and fixing the `conetnt` typo, so this fits that effort.

I'll name it `dataJson` in both methods. Each use is local to its method: one assignment and one read. Renaming inside each block is enough, and nothing outside sees the name. I'm not merging the two handlers into a shared helper here, even though they're nearly identical. That would be a behavioural refactor, and this is meant to be a pure rename. A test would only need to confirm that a 200 response still fills showInfoData and commentData when status is 0.